The livestock REST service handles lots of animals, herd movements and transfers, and animals in stock. It has no way to look up a single animal by its code, to see each animal's weight performance or its feed cost, or to record the feed a lot eats. Users need to register, edit, view and list feed consumptions per lot. Each consumption must take the feed out of its storage location at that location's current average cost, and must be refused when the stock cannot cover it. Without this, a lot's feed cost goes untracked and stock balances drift.

Today the service class has no contract interface. Every operation in it repeats the same pattern: validate the session, call WorkingUnit.Init, do the work inside a try, turn any exception into an ApiResponseDTO with IsSucesso false and the message, and call WorkingUnit.FinalizeWork in a finally. I am adding three read operations for animals (lookup by code, a performance list driven by a filter DTO in the body, and costs for one animal) and two reads for consumptions. Copying that block five more times adds nothing, so I will write one private `consulta` helper. It takes a read delegate and an optional "not found" message. It serialises the result to JSON, and it turns a null result into a failure with that message. Lists pass no message, so an empty result still counts as a success.

Saving a consumption is different because it writes, so it gets its own transactional method with StartTransaction, CommitTransaction, and RollbackTransaction in the catch. The order of steps matters. On an edit I first delete the old stock withdrawal (ExcluiMovimentos with the consumption's Origem and Id) and submit. Only after that do I read the current balance. If I did it the other way, the average cost and the later balance check would still count the old withdrawal. With a 1000-unit balance, editing 200 to 300 would then look like 500 units going out.

The consumption BO validates its own data in Atualiza and builds the withdrawal in GeraMovimentoDeEstoque, which also sets its Valor from the average cost. The withdrawal has to point back to the consumption, though, and a new consumption has no Id until it is saved. So I save the consumption and submit. Then I set IdOrigem and a readable NumeroDocumento on the withdrawal, save it and submit again. After that, SaldosDeEstoque.Valida checks the resulting balance. If the balance does not cover the withdrawal, the exception rolls back the whole transaction, including the deleted old withdrawal on an edit. That leaves the stock as it was. The audit entry uses a new screen constant for consumptions and logs INCLUSÃO or ALTERAÇÃO depending on whether the incoming Id was zero.

There are a few edge cases. A nonzero Id that the repository cannot find must fail with "Consumo de rações não encontrado!" rather than quietly creating a new record. Atualiza reports all its faults together in one message. A missing balance row probably yields a zero cost through the BO's null handling, but Valida should still refuse the withdrawal. The id parameters arrive as strings and go through ToInt. How that treats bad input still needs a look.

Several other pieces have to exist for this to compile and route. I need to check or add the following: the interface with the new operations and their routes; the constant Constants.Tela.ConsumosDeRacoesDaPecuaria; ConsumosDeRacoes on Repositorio along with its repository and entity; ExcluiMovimentos, ConsultaSaldoAtual and Valida on the stock repositories; and the AnimaisReader and ConsumosDeRacoesReader read paths along with their filter DTOs.

A test should pin down the following. With 1000 units at 2.00 in stock, a 200-unit consumption creates exactly one SAIDA withdrawal of 200 worth 400 in the right location. Reading the consumption back shows the lot, the location, the feed and the storage location names. Editing it to 300 keeps the same Id and still leaves a single withdrawal, now 300 worth 600, and the filtered list returns that single consumption. A new 800-unit consumption must then fail and leave the list unchanged. Invalid input must return all the validation messages together.